The kitchen display's new-order chime always plays at full loudness, whatever the volume is set to on the board's sound panel. The chime should play at the configured volume, including silence at zero, so kitchens can turn it down without muting the system.

Right now KdsHost hands KitchenSound a callback that passes the tone WAV bytes straight to PulseSimple.Play, so the panel's Sound.Volume is never consulted. The simplest fix that needs no Pulse-side volume control is to scale the 16-bit PCM samples before playing. I'll add a ToneWav.WithVolume(wav, percent) that clones the buffer, leaves the 44-byte header untouched, and multiplies each little-endian sample by the percent clamped to 0..100, then divides by 100. Cloning matters because the cached tone must not be mutated between plays. If the board reference is still null, the volume falls back to 100.

Integer division truncates toward zero, so half volume of a sample should be exactly that sample divided by two. A trailing odd byte is skipped. The test should check three things. The header stays byte-identical. The loudest sample at 50 percent equals the original divided by 2. At 0 percent, every data byte is zero.